Several painters in the editor draw pixel-exact shapes by hand: inner borders of a set thickness inside a rectangle, and small downward-pointing triangles centred in a rectangle, such as dropdown arrows. Each painter does this its own way, so results can differ. These shapes should come from one shared place, so they look the same everywhere and can be tested at pixel level.

The shared drawing helper class in Veldevik.Common currently holds small image utilities, such as the alpha pixel format check. It has nothing for borders or arrows. I am adding two static methods that take a Graphics, a Brush and a Rectangle. DrawBorderWithBrush fills four strips inside the rectangle. The top and bottom strips span the full width and are width tall. The side strips go from Top + width to Bottom - width, so the corners are never painted twice. That matters with translucent brushes. DrawTriangleDown builds the arrow from size + 1 one-pixel rows. The first row is 2 * size + 1 wide, and each row below is 2 pixels narrower, so it ends in a single pixel. It is centred horizontally on Left + Width / 2 and vertically in the rectangle.

I use FillRectangle rather than DrawRectangle or FillPolygon. DrawRectangle pens and polygon rasterisation vary by half a pixel and with antialiasing. Integer fills are exact, and the painter tests compare exact RGB values. Edge cases: an odd leftover from the integer division shifts the triangle up by half a pixel, and an even rectangle width shifts it right by half a pixel. If the width is more than half the height, the side strips get a negative height. The callers in other files probably still need to switch over to these helpers. A test should pin the exact row widths and the corners.